When the hand-held dynamometer drops out during the settings comparison on connect, for example when it is switched off while the force-units choice popup is open, the "Comparing Settings" busy popup stays on screen over the app. Sending force units before any global settings have arrived also leaves the battery check switched off for good. On phones set to a locale that uses a decimal comma, force readings are misread. A failed comparison should leave no popup behind, the battery check should keep running, and readings should come out the same in every locale.

HandleDiscoverOrConnect pushes the "Comparing Settings" BusyPopup on the main thread and pops it only once the comparison has finished normally. When anything in between throws, the catch passes the exception to ApplicationHelpersLocal.HandleException, but nothing closes the popup. A lost link during synchronisation is a likely cause, and the popup then stays over the app. I'll add a local flag, busyPopupShown. It becomes true right after the push is dispatched and false right after the normal pop is dispatched. In the catch, when the flag is still set, I dispatch a PopPopupAsync through Device.BeginInvokeOnMainThread. That is the same way the push and the normal pop are done.

I prefer the flag to a try/finally around the comparison. The success path pops inside a main-thread lambda and then carries on into the AreAppAndHardwareEqual branch, which probably pushes other popups. A blanket finally could pop the wrong page. The flag pops only when this method's busy popup is known to be up. The same pattern belongs in the synchronizer view model's SendAppSettingsCommand. Manage Settings has no later popup in the way, so a plain try/finally around PopulateSettings works there. The synchronizer's save loop should also skip comparers that have no hardware setting, or whose setting number matches no stored row, rather than throwing.

SendGlobalForceUnits sets ShouldSkipBatteryCheck to true and then returns early when GlobalSettingsPayload is null. The comment even notes that the flag is left set, which silently turns off battery checking. I'll reset the flag before that early return. HandleForceReceived calls Convert.ToDouble on the translated payload using the current culture. Under de-DE, the string "12.5" is read with a comma as the decimal separator, so the value comes out wrong. The device's format does not depend on the phone's culture, so I'll parse with CultureInfo.InvariantCulture.

Tests should cover three cases. First, switch the dynamometer off while the force-units-differ popup is open, pick the dyno's units, and expect no popups to remain. Second, tap "Synchronize with HHD" with the device off and expect the busy popup to appear and then close. Third, run a quick test under de-DE with 12.5 applied and expect every graph point to be 12.5.